GetSelraTiaImageID only finds an image when it is given the exact image ID. A caller passing an image name, such as the tag part of "repo:txedge", gets nothing back. It should accept either an ID or a name that appears in one of the image's repo tags. The lookup elsewhere should also stop failing on images whose first repo tag is null.

Right now GetSelraTiaImageID filters DockerService.ImagesList on i.ID == imageName. A name only matches if it happens to equal an ID, and the comment admits this. Yet the method names the parameter imageName, and the other lookup in this class compares repo tag segments against SelraTiaImageName, so names are clearly in use. I'll widen the predicate to accept either the ID or any repo tag whose colon-split parts contain imageName. That checks every tag rather than only the first, which the other lookup is limited to.

RepoTags may be null, and individual tags may be null, so I guard both and fall back to false. A side effect is that a name matching the repo part, not just the tag part, also matches. That seems acceptable. In the second lookup, FirstOrDefault() can return null and then .Split throws. Adding ?. there is cheap. The existing imageDescriptionTags[1] access still assumes a colon is present, and that probably deserves a look. Tests should pin these cases: lookup by ID, lookup by tag name, images with null RepoTags or null tags, and the empty-string fallback when nothing matches.